The first-run welcome screen is out of step with the rest of the settings views. Its bindings still use the old view-model names, so texts, visibility and commands silently fail. It also uses the older FluentAvalonia control and symbol names, and it lacks the builders for the team and model list items. So the team sign-in and own-key paths can't be completed. Bring the screen in line with the current welcome view model and FluentAvalonia version. When sign-in can't reach the server, users should also get a clear message with a way to sign out.

The welcome view builds its whole tree in code. Each step panel (question, team, own key, other provider, model) shows or hides through a boolean binding, and every text and button is bound by string path. The paths it uses today include IsQuestionStep, IsWaitingForBrowser, ShowNoTeams, ApiKey, BaseUrl, ModelId, ContinueCommand, IsIdle, Models and SelectedModel. The view model now exposes different names: IsQuestion, Waiting, ShowNoTeam, Key, ServerName, ServerAddress, ConnectCommand, CanGoBack, Offered, Chosen and so on. Avalonia does not fail loudly on a missing binding path. It just leaves the property unset, so the screen would show empty text, dead buttons and every step panel visible at once. The other settings views, such as the team view moving to Waiting and CancelText, are being aligned the same way, so I rename paths here rather than add aliases to the view model.

The second cause is a compile break. FluentAvalonia now prefixes its types, so Symbol, SymbolIcon, InfoBar, InfoBarSeverity and ProgressRing become FASymbol, FASymbolIcon, FAInfoBar, FAInfoBarSeverity and FAProgressRing. The FA alias stays as the namespace alias, and I update the Icon, ChoiceButton, ErrorBar and Spinner helpers in place. I also drop the unused CwOwner alias. The logo's interpolation mode moves from the indexer initializer to RenderOptions.SetBitmapInterpolationMode, called on the created control. That is the supported way to set this attached value.

The model list's template already calls BuildModelItem, and the team list needs an item builder too, so I write both. The model row shows Name in a star column and Extras in an auto column. Below them it shows a wrapped Description. Extras and Description are hidden unless HasExtras and HasDescription hold, so an empty description leaves no gap. The team row is a choice-styled button that shows Name and Role, with the membership as its command parameter. Inside a template the DataContext is the item, not the view model. So the command has to reach ChooseMembershipCommand through a RelativeSource FindAncestor binding to WelcomeView's DataContext. I could copy the PageBinding helper the agents page uses, but a small local helper keeps this view self-contained. One edge case: until the item is attached to the tree, that ancestor lookup resolves to nothing. That is harmless, because the button can't be pressed before then.

The sign-in hint used to be a single text bound to ShowSignInHint. It now covers the case where the team server can't be reached. It becomes a panel bound to ShowNoConnection, with NoConnectionText and a sign-out button on SignOutCommand, so the user isn't stuck with a stale account. In the no-team panel the buttons now read sign out, check again (SyncCommand) and create team (OpenTeamServerCommand). Previously they were switch account, refresh and try again. The server expander binds to TeamServer and ShowOtherServer.

The own-key and other-provider steps share ConnectCommand and CanConnect, and their back buttons and the other-provider link gate on CanGoBack. The model step keeps FinishCommand and CanFinish but labels the button with NextText. I still need to check that every new path exists on the view model with these exact names, because a typo would fail silently again.

A headless test should build the view with a real view model and assert that each step becomes visible as the matching flag flips. It should also check that the error bar opens only while Error is non-null, and that pressing a team row invokes ChooseMembershipCommand with that membership. Finally, it should confirm that a model without a description hides the description line. Binding error logging in the test would catch any path that still doesn't resolve.